Equipment comparison for weapons is backwards. When a hero looks at a weapon, its worth counts STRENGTH for magic weapons (negative modifier) and INTEL for physical ones, which is the opposite of how attacks actually work. A Knight offered a wand can be told it beats his sword. Also, a hero whose special is BATTLECRY can still trigger it when every enemy is dead. The comparison should follow the attack stats, and BATTLECRY should be refused with the error sound like the other enemy-targeting specials.

In GameController, the Type 0 branch adds the modifier's magnitude to a stat. Right now a negative modifier adds STRENGTH and a non-negative one adds INTEL. Both currentWorth and itemWorth need the choice flipped, so magic adds INTEL and physical adds STRENGTH, which matches the attack. The armor branch compares raw modifiers and stays as it is. Separately, the list of specials refused when no enemy is alive names "WARCRY". That is probably a stale name, because the actual special is BATTLECRY, so BATTLECRY slips through. I'm renaming that entry and leaving FIRE, POISON and DISARM unchanged.

For tests, Job16_HeroSelection gives the inventory a wand, MAW_2, ahead of SHI_1. It then asserts that Item1 shows IsWorse for the Knight, because the wand's magnitude plus his INTEL should fall below the sword plus his STRENGTH. That depends on the item data, so I'll check MAW_2 and the Knight's stats. Job20_Special currently uses a Mage as the third hero. I'm switching it to KnightB, which presumably carries BATTLECRY, and relabeling the comment on the dead-enemies check. The test should confirm that the special is refused with the error sound and no special is consumed.